Position numbering has several faults. When an element with no number yet is given a value that already has a bucket in the position-number dictionary, the element is never recorded under it, so the bookkeeping goes out of step. A run with an increment of 0 and a start number that is already taken hangs forever. Elements whose type lookup fails are not tracked as used. The start-element flag on earlier picks is never cleared. Numbering should stay consistent and a bad setting should never freeze Revit.

In the branch for an element whose parameter is empty, the code creates a bucket in ManagePosNumbers.PosNumbersDict for request.DnValue only when none exists, and adds selectedId only inside that same block. So the second element that gets an existing number is silently left out of the bucket, which the comment even describes. I am moving the add out of the ContainsKey check, so the bucket is created if needed and the element is always added. A HashSet keeps repeated adds harmless.

In the search for a free start number, the else branch just adds curPosIncr to PosNrCurValue. When curPosIncr is 0 and the number is taken, nothing changes and the loop never ends. I could force the increment to 1, but that would quietly number differently from what the user asked for. So I throw an InvalidOperationException and let the run abort. I still need to check that the surrounding handler catches it and tells the user, not just crashes. In the loop over element ids, elmtType can be null, and then elmtType.FamilyName throws and the catch skips the rest. I record elId in UsedElmntIds right after the lookups, before that access, so those elements count as used. I should probably also check whether UsedElmntIds is added to again further down and whether that can double-count.

When marking the start element, the loop only ever sets IsStartelement to true. An item that was the start in an earlier pick keeps the flag, so more than one item can look like the start. Assigning the result of the comparison sets the flag on the picked item and clears it on every other one. Tests should cover these cases. Two empty elements get the same number and both land in one bucket. An increment of 0 with a taken start number aborts and does not hang. An element without a type still shows up in UsedElmntIds. After a second pick, exactly one item is the start element.